In this code-behind class, both branches of the TransactionFlag check pass `(Page)this` when registering the alert script. The current class is already a page, so the cast is redundant clutter. This is part of a wider tidy-up of redundant casts and qualifiers across the site. The goal is cleaner code with no change in behaviour.

When an error comes back, both branches of the TransactionFlag check call ScriptManager.RegisterClientScriptBlock. Each passes `(Page)this` as the control, typeof(Page) as the type, "alert" as the key, and the JavaScript-encoded data.error. The class casts itself to Page, which probably means it derives from Page. If so, the cast is an identity conversion that only adds noise. Dropping it should still resolve to the same overload, since `this` is a Page and a Page is also a Control. I want to confirm that no other overload becomes a better match. Beyond that, the calls should behave exactly as before.

The same cleanup is going through sibling pages: `(String)value` and `(Int32)value` in ViewState setters, `(int)(0)`, and stray `@` before identifiers. I'm keeping this change just as narrow. The two branches remain identical, and I'm not merging them, because that would go beyond removing the cast. The alert text and encoding are untouched. A test should check that a failed transaction still shows the alert with the encoded error.